In `DownloadLargeFileInChunks`, the progress-status parameter is called `fi`. That name says nothing about what the object is, and it reads like a file-info handle. Anyone reading the method has to trace the calls to learn that it is the `FileProgressStatus` record that receives file size, progress and stop status. The parameter should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

Right now the method takes a `FileProgressStatus fi`. It sets `fi.FileSize` from `fileSize` at the start. Before each 10MB chunk it sets `fi.UploadedBytes` to the bytes already written and passes `fi` to `fileProgressStatusService.Write(fi, false)`. If the job is found stopped, it sets `fi.Status = "Stopped"` before throwing `OperationCanceledException`. The name `fi` hides all of this. I'm renaming it to `initialStatus`, which says it is the status record the caller hands in and the method then updates. I considered `progress` or `status`, but they could blur with `StatusEnum` and the job-status calls nearby, so the longer name is clearer.

This is purely a rename inside the method body. Every use of `fi` in the method has to change: the FileSize assignment, the UploadedBytes assignment, the Write call and the Stopped status. If one is missed, the build fails rather than the behaviour changing quietly. Callers probably pass the argument by position, so they need no edits. I should still search for any named-argument call using `fi:`, which would break. No new test is needed. The existing tests of the chunked download should keep passing, showing that the written progress and the Stopped status are the same as before.